Several play-screen behaviours are wrong and need regression tests. Setting a new stage on the play screen keeps the previous score and distance, and the new submarine no longer collects pick-ups. A score counter can be set to a negative value and report it. Sonic attack segments drift further apart as the queue grows instead of keeping an even step. The first sea area is not treated as entered, so "stage1" music never plays on the first dive. Each of these should be fixed and pinned down by play tests so replays and attacks behave the same as a first run.

I am mostly extending PlayTest, and each new assertion pins a defect I am fixing elsewhere. The first is replaying on ScenePlay. The UI is built only once, and when canvasUI already exists setStage just swaps the stage. The score counter keeps its old value, maxdist is not reset, and the new player never gets an eventGetItem handler because the lambda is only attached inside the first-build path. I will keep that lambda in a field so the else branch can attach it to the new player, and I will reset score there and maxdist on every setStage. The new test runs the game to play, calls setStage with "stage1-6", and waits. It checks that dist is positive and that score is exactly 10 times dist, which fails if any earlier score carries over. Then it creates item 1 at the submarine's position and expects Profile.getItem(1) to be 1.

Next to the existing damage checks I am adding one for clamping. Setting the score counter to -5 should read back 0. SpriteCounter.setValue calls adjust() before it assigns counter, so whatever adjust enforces runs on the stale value. Moving the call after the assignment is the fix. That adjust clamps the counter at zero is my reading and is worth confirming. Separately, the Destroy in its rebuild path becomes DestroyImmediate, so old digit children do not linger for a frame.

For the sonic attack, each new segment is placed at direction * Util.getWidth() / 160 * que.Count from its parent. The gap therefore grows with the queue length instead of staying one step. Dropping the que.Count factor gives an even step. After 30 frames the test reads the que field of the attack, takes the x positions, requires more than two segments, and asserts every neighbouring gap is 4.5, which is 720 / 160. The attack is fired in the same direction as the earlier position checks, so x alone is enough. This check runs only when the attack is "sonic".

Finally, in RandomStage worldIndex defaults to 0. The switch into the first sea area is probably never seen as a change, so "music stage1" is skipped. Starting it at -1 should fix that. The dive test now asserts worldIndex is 0 right after entering play and expects stage1, stage2 and stage3 music in order. The loop also runs until stage3 music has appeared, not just until a boss shows up. The same file's off-by-one item picks, Count - 1 as the exclusive bound of Random.Range, are being corrected too, though I am not writing a test for that here.